On the settlement-info card, a settle style or bank account that has been saved shows up as the type name of its reference object, where the user expects its name. The label's span and the field's text box should show the name, such as "电汇" or "基本户". The reference's ID should still travel with the box so that saving works.

The label control's RenderContents writes its Value through System.Convert.ToString. When Value is a reference, an Ufida.T.EAP.Domains.DTO, that probably falls back to ToString and prints the type name, not anything a user can read. WebVoucher builds each input's value the same way, so the box has the same problem. I want one place that decides how a value is displayed. A read-only Text property on the label control does this: for a DTO it gives Name, otherwise the plain string conversion. The span and the box can then both use it, and any other renderer that needs the displayed text can too.

The box now holds a name, not an ID. So WebVoucher also has to emit the DTO's ID in a data-id attribute, and the WebVoucher doc comment should say so. The voucher script probably needs a Voucher.Value helper that reads data-id when it is present and the box's value when it is not. The save script then calls that helper instead of Box(...).value. Plain values carry no data-id, so they behave as before.

If Value is null, Text gives an empty string; DTO.Name being null would make Text null, which the span and box still render as empty. A test should save IDs 3 and 1. It should then check that the span reads 电汇 and that the BankAccount box has value 基本户 with data-id 1. It should also check that Load answers both references with their ID and Name.